In the activities manager's main window, double-clicking an activity row only opens it when the click lands on a cell's actual content, not elsewhere in the cell. After the Classificar or Delegar dialogs close, the activities window can also be left disabled and unusable. Opening activities should work from anywhere on the row, and the list should stay usable after either dialog.

Form_Principal opens Form_Classificar and Form_Delegar through their default instances with ShowDialog, then restores theStartupID_UTILIZA and resets the selection counters. The sibling dialogs elsewhere (Form_DetalheDocumento, Form_Regra) are being switched from Me.Dispose to Me.Close in their button handlers. A modal dialog that closes itself with Close only hides, so its default instance would stick around holding stale state. So after each ShowDialog returns I dispose the default instance here in the caller. That way the next call gets a fresh form, and the dialog never tears itself down while it is still modal. Form_Delegar's own buttons probably need the same switch to Close, and that still needs a look.

The double-click handler is wired to CellContentDoubleClick, which fires only on the cell content. I am moving it to CellDoubleClick, the same as DataGridViewDocuments. I am keeping the method name so callers that invoke it by name still work. A test should delegate with no executant chosen, then check that nothing changes for activity 6003 and that f.Enabled is still true afterwards.